When a team slot icon is destroyed, it currently hands every unit slot back to the shared UIUnitSlot pool. That includes slots that belong to the prefab and were never taken from the pool. Those prefab slots end up in the pool and can be handed out again or reused wrongly. Only slots actually taken from the pool should go back.

Today the setup loop in UITeamSlotIcon looks for each slot in the prefab. When one is missing, it takes a slot from UIUnitSlot.unitSlotPool. Otherwise it keeps the slot it found. OnDestroy then releases every entry of arrUnitSlot to the pool without telling the two kinds apart, and its doc comment even says it includes prefab slots. The pool therefore receives objects it never gave out. Those objects are children of a GameObject that is being destroyed, so the pool probably ends up holding dead references.

I'll keep a parallel bool array next to arrUnitSlot, sized the same (3). I set an entry only in the branch that calls Get, and OnDestroy releases only the flagged entries. I also skip null entries, because a slot may never have been filled. Comparing each slot against the prefab children again at destroy time would be fragile, so the flag is the simpler choice. UITeamSetIcon has the same pattern with four slots and needs the same fix. A test should destroy an icon built from a prefab that has some slots and lacks others. It should check that only the pooled slots are released, and released once each.